The NTDS connection wrapper exposes `FromServer` and `EnabledConnection`, and it fetches and parses the matching attributes on every read. We want to stop exposing them. Connection objects should carry only the common base properties plus the validity check. That keeps the type's public surface limited to what callers actually need.

Today `NTDSConnectionProperties` builds its static `AttributesToGet` list by prepending "enabledConnection" and "fromServer" to the base attributes. A constructor seeds `FromServer` with an empty string. `ProcessResults` copies `fromServer[0]` as a string and runs `enabledConnection[0]` through `Convert.ToBoolean`, but only when each key is present. A missing `enabledConnection` therefore silently reads as false, which is probably misleading. I will drop both properties, the explicit constructor, and the two names from the attribute list. `AttributesToGet` then becomes exactly the base set. `ProcessResults` is left with the base call and the `IsValid` test, which checks that `ObjectCategory` starts with "CN=NTDS-Connection,".

Anything that reads `read.FromServer` or `read.EnabledConnection` will stop compiling. The test that reads a connection back through `settings.NTDSConnections` asserts both today, so those two assertions have to go. It should still pin `IsValid` as true for a real connection object. Other callers of these properties still need a look before the removal.